When a knockout tournament stage match ends with no winner, handling the result throws a null reference exception while processing the local player and friends. It should finish cleanly instead, awarding win-related achievements only when the local player actually wins.

In KOTournamentStageMatch, the loop over mPlayers checks the local player and then any player who is a friend (via FriendManager.IsFriendByUUID). Both branches dereference winner.IsLocal directly. When the match resolves without a winner, winner is null, so the first local-player or friend entry crashes the result processing. The rest of the per-player handling never runs. In the friend branch, that handling includes the WinAgainstFriends achievement.

The smallest correct fix is to guard each dereference with a null check, so a null winner just means "not a local win". I'd rather do that than return early when winner is null, because the loop still treats other cases and I don't want to skip that work. I should check whether any other use of winner in this method, outside these two branches, also needs a guard. A test should run a match with a null winner that includes a local player and a friend. It should confirm that no exception is thrown and that no Final or WinAgainstFriends achievement is granted.